In the block that computes the skew-dependent drawing coordinates, several locals (B3, b2, b3, LL4, LL6) each hold only the bare cotangent of the skew angle and appear to be unused. They clutter a dense geometry section and suggest meaning they don't carry. They should go, with the drawn output unchanged.

In this block, each offset (B2, b1, b4, LL3, LL5) is a base value plus a length times Math.Tan(Math.PI / 2 - PhiPhi), the x shift per unit of y that the comment describes. Scattered among them are B3, b2, b3, LL4 and LL6. Each is set to that same tangent with nothing added. As far as I can tell they are never read, and the compiler probably warns about them too. They look like companions to the real offsets, but they are only a repeated copy of the cotangent. That makes the geometry harder to follow when checking which values feed the drawing.

I'll just delete them and keep each inline tangent expression where it is. I won't pull the cotangent into one shared variable, because that would change every used formula and put the output at risk in a purely cleanup step. Before deleting, I need to confirm in the rest of the method that none of these names is read later, and that no other name in scope shadows or reuses them. The method has both upper- and lowercase b names. A test or a before/after comparison of the drawn output for a few skew angles, including 90°, should show identical coordinates.